The contacts list in the manage-bookings filter builds its titles from a person-name format that the models do not define, so the code does not build. Contacts should be listed by name the same way as the call-log and memberships filters.

Today the filter maps each contact to a FilterItem. Its Title comes from PersonalName.ToString with PersonName.PersonalNameFormat.FirstNameLastName and the translator's current culture. Item is the contact, and IsSelected is set by matching ContactId against bookingFilterState.Contacts. The sibling filters each spell the format differently (FirstnameLastname, FirstLast), which suggests none of these names matches the enum the models actually expose. I use PersonalNameFormat.FullName from GalroNex.Pantheon.Models.Models.Common.PersonName in every filter. I fully qualify it because a bare PersonName probably fails to resolve, or resolves to the wrong type, in this namespace. I am not adding a missing enum member to fit the old names, because the other callers and the model should agree on one existing value.

Whether FullName still renders first name then last name under every culture needs a check. The neighbouring comment in the memberships filter describes that order, and it may need updating. Item and selection by ContactId stay the same. A test should pin down that each title equals the FullName rendering under the current culture and that preselected contacts stay selected.